The cake oven tests do not cover pouring the batter from the bowl into the baking pan, and the chocolate-melting test leaves two behaviours unchecked. If the stove knob is pressed again before the chocolate has melted, the stove should stay on. When the spoon is tapped it should settle at a fixed local offset. The bowl should be draggable but never go below its resting height. Released away from the pan, it should return home. Dropped on the pan, it should tilt, pour, reset, and pass control to the pan and then the oven door. These steps need test coverage so regressions are caught.

The melting test presses the knob once, drops the chocolate into the spoon, taps the spoon and stirs until every piece melts. It never checks what happens if the player presses the knob a second time while melting is still in progress. It also checks that the mixer becomes enabled after the tap, but not where the spoon ends up. Both are cheap to pin down at the point in the test where the state already exists. I press and release the knob right after the chocolate lands in the spoon and assert that `sound._stoveOn` is still playing. After the 1.1 second run that follows the spoon tap, I assert its local position is (0, 0, -0.0105). Putting these in the existing test avoids duplicating its setup.

The pour from bowl to pan has no test at all. Its scene needs a sound controller, the main camera, a bowl, a baking pan and an oven door. The bowl has its returning position set to its home at (8.24, -0.335, 9.029), with a box collider that starts disabled. The pan gets a collider and a reference to the door. The pan, the bowl's falling liquid and the mixture shown inside the pan all start hidden. I call `CanTransferMixture` myself and run 1.2 seconds, which is probably long enough for the bowl to become grabbable. This means the test does not depend on the whisk stage that comes before it. The pan's collider sits far below the drop point, at y -3. I expect the drop to be judged from where the bowl is released rather than from a hit on the pan's collider, but that still needs a look.

Dragging has two edge cases. The first is a downward move, which must not push the bowl below its home height of -0.335. The second is an upward move of 72 pixels, which with this camera should lift the bowl one unit while the x offset scales the same way. That is where the expected home + (10/72, 1, 0) comes from. After that, a release away from the pan should bring the bowl back home within 0.6 seconds.

Then I drag to a point near (7.7, -0.2, 9) and release there. Right away, `canTransferMixture` and the bowl's collider should both be false, so the player cannot grab the bowl again mid-pour. After 3.5 seconds the bowl should be tilted to 56 degrees on z. The liquid and the pan mixture should both be visible, and the transfer sound should be playing.

After a further 7.1 seconds the pour should be finished. The mixture left in the bowl should have zero scale, and the bowl's animation should be "Take 0010". The liquid should be hidden, the sound stopped, and the bowl back at its home local position with zero z rotation. I compare angles with two-decimal precision because they come out of rotation maths that will not be exact.

Last, the test checks the handover. The pan's collider should be enabled and the door's `canOperate` should be true, meaning the next step is reachable. Both tests end by asserting `Engine.Errors` is empty, so any exception thrown during these steps fails them. Only tests change here; if an assertion fails, that points at the component code rather than the test setup.